A page whose user is not allowed to see digital occurrence logs already shows no logs and does not ask the server for them when it opens. Switching to another week, for example the previous one through the week picker, should behave the same way: the list stays empty and no log request goes out.

The existing test opens the page and asserts two things: the DigitalOccurenceLogs collection on the view model is empty, and no request to /company/12/digitaloccurencelog/getsitepaged appears after the recorded start index. It then activates the "Add" toolbar item and waits for ComplianceSitePage. That covers only the first load. A week change probably takes a separate reload path in the view model, and that path may not apply the same permission check. If it does not, the page fetches logs for a user who may not see them.

I am adding a step to the same test, between the first checks and the "Add" step, instead of writing a new test, because the state is already set up. The step calls _driver.TapWeek(page, "Previous"), waits a short time so any request has a chance to go out, and repeats both assertions against the same start index. The wait matters because only the absence of logs and of a request is checked. If the week-change path does fetch logs, the reload code needs the same guard, and that still needs a look.